The send and resend worker threads get names built from the current tick count, but the number in the name often comes out rounded or in exponent form. It should be the exact tick value in plain digits, so threads can be told apart when debugging.

Right now m_SendThread and m_AgainThread are named with a prefix plus Math.Round(Convert.ToDouble(DateTime.Now.Ticks)).ToString(). The tick count is a long and is already an integer, so the rounding does nothing. The conversion to double is what hurts. Current tick values are far larger than a double can hold exactly, so the low digits are lost. On top of that, double.ToString can render such a large value in scientific notation, depending on the runtime. Two threads started close together can therefore end up with the same, hard-to-read suffix, which defeats the point of putting a timestamp in the name.

The fix is to call ToString on the long directly. That keeps every digit and never uses exponent form. I don't want another format such as a formatted date string, because the plain tick value is cheap and unique enough. The "SendFile_" and "m_AgainSend_" prefixes stay the same, so the two threads stay distinguishable even if their ticks are equal. The same Convert.ToDouble pattern may appear elsewhere in the project and probably needs a look. A test should check that each thread name is its prefix followed only by decimal digits.